Crawling with several workers is unreliable. When three workers share one session, pages can be lost, stored twice, or dropped from the queue. Under Mono, one worker can empty a queue file while another is rewriting it. IP discovery is also off by one: it skips the start address and never hands out the end address. Site-restricted crawls need checking too, so that every listed host is followed and no stray queue is created. I want a multi-worker crawl to finish with every page stored exactly once and marked processed, and an IP range walked from its first address to its last.

Today the workers of a session read and rewrite the same queue files with no coordination between them. The only guard is a retry when an exception message says the file is in use. In QueueService, GetURL retries on "The process cannot access the file" and Add retries on " it is being used by another process.". Under Mono the message is "Sharing violation", so neither check matches. The error is logged, Add returns False, and the refused writer may already have emptied the file. That explains lost or duplicated pages once Workers is above one.

The message check alone is not enough, because the file damage happens even when the write is refused. So I'll put a shared lock around the read-and-rewrite in Add and GetURL. I'll also add "Sharing violation" to both retry checks in case another process holds the file. A lock per session or per file would be finer-grained, but a single shared object is simpler to reason about, and queue rewrites are short.

GetIPAddress seeds the last octet from StartIP and increments it before comparing with EndIP. That means the first address returned is StartIP plus one, and the end address becomes the stop signal instead of being returned. My fix is to seed the octet one below StartIP and test for the end before incrementing. The end address is then handed out, and the next call returns "Empty". One edge case needs a look: a start octet of 0 seeds to -1, so the rollover at 255 and the Short type need checking with that value.

The tests come next. IpDiscoveryWalksTheRangeAndEndsBeforeItsEnd encodes the old behaviour, so I'll rename it and give it a range of 127.0.0.2 to 127.0.0.3, expecting exactly those two addresses. For concurrency, the test site needs a page set large enough for workers to collide. I'll serve 300 numbered pages under /n/, each linking to two pages, all reachable from page 0. The test runs three workers to the end, then checks three things: the store holds that many URLs, all of them distinct, and the host queue lists that many links with Status "Processed".

For site restriction, the test site will also listen on a second loopback address. The crawl then starts from a page on each host, and I'll assert that index.html was requested. I'll also assert that no localhost.xml queue appears, which is probably what a link to a host outside the list would create. Separately, a search test should confirm that clearing the display leaves no error entry in ErrorLog.XML.